Three command builders in the ESC/POS helper emit byte sequences that do not match the commands they are named for. Double-strike on leaves the printer waiting for a parameter byte. The paper-end sensor selector omits its sub-function byte. The code-table selector sends an unrelated sequence. The printer then misreads the bytes that follow, so output comes out garbled. Each method should emit its complete, correct command.

Right now SetDoubleStrikeMode returns only ESC G with no parameter, so the printer takes the next content byte as the on/off value and swallows it. The paper-end sensor method builds n from the four sensor flags but sends ESC c n, dropping the '3' selector. The printer then reads n as the sub-function and whatever follows as its parameter. The code-table method sends ESC ( t n, while SelectCharTable in the same class sends ESC t n. I'll make this one the same as SelectCharTable. I'm appending the existing ModeOnOff.On value rather than a literal 1, so it reads consistently with the cancel method.

This fits the neighbouring fixes that close incomplete commands, such as the cash drawer now going through OpenDrawer with explicit pulse times. A test should assert the exact byte strings: ESC G 1; ESC c 3 with n for each sensor combination, including 0 and 15; and ESC t n, checked for equality with SelectCharTable's output for the same table. Callers that relied on the old trailing-byte behaviour probably need a look.